When a user enters a mission password that is too long, the error message appears, but the rejected text still replaces the stored password. A failed entry should leave the previously set password untouched, so that only accepted input ever becomes the mission's password.

Right now, once `m_stringInput.isEnd` is true, the code writes `m_stringInput.result` into `m_password` first and only then compares its length against `MAX_LENGTH_PASSWORD`. In the too-long branch it shows the error text from `TextResourceManager`, clears `m_stringInput` and returns, but `m_password` already holds the rejected string. Whatever later reads `m_password` probably uses a value that is over the limit.

The fix is to check `m_stringInput.result.Length` directly and assign `m_password` only after that check passes, just before switching to `State.MissionDetailSetting`. I could instead save the old value and restore it in the error branch, but validating before assigning is simpler and leaves nothing to undo. The bound stays a strict greater-than, so a password of exactly the maximum length is still accepted. A test should enter a valid password, then an over-long one, and confirm `m_password` still holds the first value. It should also confirm that a password of exactly maximum length is stored.